On the last day of the daily gift cycle, the player gets four times the rolled amount instead of the doubled amount the popup shows. The last gift is stored doubled and then doubled again when it is granted. The grant should match the amount displayed, and the test should check every day of the cycle.

Right now GiveGift multiplies _amount by 2 whenever giftCollected is at least DailyGiftManager.maxCollected - 1. Its own summary admits that ReplaceAllGift already stores a doubled amount for that day, so the last gift ends up at four times the rolled value. Since the stored value is what the popup shows, I'll drop the doubling in GiveGift and treat the stored amount as final. The other option is to stop ReplaceAllGift from doubling, but then the popup would show the undoubled value, and the display should stay the place where the bonus lives. Ids 0–5 keep the same switch. I'll rewrite the summary to say the amount is granted as stored.

For the test, the current one only steps from the first gift to the second. I'll loop from day 1 up to maxCollected - 1. Each pass sets LASTDATETIME back one day and asserts that Launch(day) succeeds. Launch probably checks the granted amount against the stored one, so the last day would fail under the old double-doubling.